The board text's hand listing turns piece counts into kanji with its own small private routine. That routine only handles counts below 20 correctly, and it duplicates number formatting the project already depends on elsewhere. Hand counts should use the shared kanji conversion, so the output is correct and consistent.

Right now the hand-formatting query in BoardExtension writes each piece name followed by ToKanjiNumber(count) when the count is above one. ToKanjiNumber prefixes "十" when n >= 10 and then appends the ones digit from LiteralMove.RankChars[n % 10 - 1], or nothing when n % 10 is zero. That gives 十, 十一 … 十九, but any count of 20 or more collapses to "十" plus the ones digit. Standard shogi caps a hand at 18 pawns, so this rarely shows. Still, the helper reuses rank characters for a job they were not meant for and duplicates number formatting.

Ragnarok.Utility's IntConverter with NumberType.KanjiWideNumber probably already does this conversion. I'll import the namespace, call it inline, and delete ToKanjiNumber. I still need to check that its output for 2 through 18 matches the current style, especially 10 and the teens. A test should pin down the hand text for counts of 1, 2, 10, 11 and 18, plus the empty-hand "なし" case.